The reference and value field types used by the transaction line classes expose their accessors under one-letter names that say nothing about what they do. A reference's full name is read with A() and its list ID with F(). Plain values are read through r(), C(), T() or Q(), depending on the field type. This makes the line-item, transaction and invoice-style classes hard to read and easy to get wrong. I want these accessors to have descriptive, consistent names, used by every caller, with no change in behaviour.

Today every getter and setter on the line item class delegates to a field object through a one-letter method. On the reference fields (itemRef, inventorySiteRef, inventorySiteLocationRef, classRef, salesTaxCodeRef, overrideItemAccountRef, customerRef and base.o), A() returns the full name, F() returns the list ID, M(value) sets the full name and i(value) sets the list ID. The value fields are worse, because the name depends on the field's type. desc, serialNumber, lotNumber and base.W are read with r(). quantity is read with C() and set with b(). amount and cost are read with T() and set with x(). billableStatus, which returns an int, is read with Q(). Nothing at a call site tells a reader which is which.

The problem is readability and the risk of mistakes, not a functional bug. When i() on a ref means "set list ID" but i() on the line item means "get item full name", it is easy to wire a setter to the wrong member. The inconsistent value getters also mean a reader has to know each field's concrete type to know which letter to call. I want names that state intent: GetFullName, GetListId, SetFullName and SetListId on the reference type, and GetValue and ChangeValue on each value type. With these, reading a quantity, an amount or a string looks the same at the call site.

I considered keeping the old single-letter methods and adding descriptive aliases beside them. That leaves two names for every operation, and the cryptic ones would keep spreading in new code. So I'd rather rename outright and update every caller. Because the value types are separate classes, each can have its own GetValue with its own return type. billableStatus can still return int while the others return string, and no overload ambiguity arises. I'm deliberately not renaming the line item's own public methods (i, N, Ufa, z, iH and so on) in this step. That would ripple into all their callers and is a separate job. Helpers such as io() stay as they are too.

The rename has to happen in every file in the namespace that touches these field types, not just this one. The transaction-level class that reads txnId, account, classRef, customer, memo, refNumber and txnDate needs updating. So does the sales-line subclass, whose Ufa/Ufo/XH/XE overrides use inventorySiteRef and whose rate, ratePercent and priceLevelRef calls use the same accessors. The invoice-style class with customerRef, arAccountRef, amount, balanceRemaining and billedDate needs it as well. Members outside this set, like u(false), A("") and h("") on rate and ratePercent, aren't part of this rename, and I'll leave them alone. The compiler will catch any missed direct call. Anything that reaches these members by string name, through reflection or generated code, probably needs a separate search.

The edge cases are mostly about mapping letters to meanings correctly, because the same letter meant different things on different types. b() was the quantity setter, but A() on a ref was a getter. I have to translate each call by the receiver's type, not by the letter. The virtual Ufa/Ufo/XH/XE pairs in the base and the subclass must stay aligned so the overrides keep matching.

For tests, the important thing is that behaviour is unchanged. Setting a full name or list ID on each reference property and reading it back through the line item's getters should round-trip. Quantity, amount and cost should read back exactly what was set. billableStatus should still return its int. I'd also run the existing read/write field-dispatch paths, the IsRead() branches that now call GetValue/ChangeValue and GetFullName/SetFullName, to confirm the same values flow through.